The static class that holds the current Delo data provider and the chosen access mode (Eapi or the GraphQL-style API) is called `Hatiko`. The name says nothing about what the class does, so anyone reading the department, case-file, organisation or document-card code has to look it up to understand lines like `Hatiko.CurrentProvider.ExecuteDynamicAsync(...)`. The class should get a name that describes its role, and every caller across the project should use that name. Behaviour must not change: the same queries, the same branching on the access mode, and the same results.

Every data-access helper in this area follows one pattern. It checks `Hatiko.ApiKind` against `DeloApiKind.Eapi`. It then builds either a SQL string or a graph-style query string, passes it to `Hatiko.CurrentProvider.ExecuteDynamicAsync` (or `ExecuteSelectQueryAsync` in the organisations code), and reads back either a `DataTable` or a dynamic structure such as `data.source.items`, `data.departmentsPg.items` or `data.nomenklClsPg.items`. The database-version gate `IsDBVerGreaterThan15_3`, which decides whether `E_DOCUMENT` is read, also goes through `Hatiko.CurrentProvider`. So this one oddly named static class is the entry point for all Delo access, and a reader cannot tell that from its name.

There is no functional problem here; the problem is readability. I want the name to say that the class holds the current Delo provider, so I am renaming it to `DeloProviderHolder`. I also considered a shorter name such as `Delo` or `Provider`. `Delo` would be easy to confuse with the domain types that already contain the word (`NomenclDeloModel`, `DeloApiKind`). `Provider` hides the fact that the class holds state as well as the provider: it also holds `ApiKind`. "Holder" states plainly that the class is a static container for the current choice.

I am doing a straight rename rather than adding a new class and leaving `Hatiko` in place as a forwarding shim. A shim would keep two names alive for the same state, and later code could pick either one. The call sites are mechanical, so one pass through all of them is cheap. Dropping the old name entirely means the compiler will point out any call site I miss. The class definition itself has to be renamed as well, along with every file that references it. That includes the department, nomenclature, document-card (the `query891_EAPI` / `query892_EAPI` code), organisation and date-reading helpers, and probably more.

Nothing in the query logic should move. The SQL text, the GraphQL strings, the `first:500` cap on the case-file lookup by DUE, the apostrophe doubling and backslash/quote escaping in the DUE filters, and the early return when parent departments come back empty all stay exactly as they are. The only token that changes on each line is the class name. One edge case to check is anything that refers to the class by its string name, such as reflection, logging categories, configuration keys or XML doc `cref`s. The compiler will not catch those, so I still need to search the project for the literal text "Hatiko". The same applies to whatever code sets `CurrentProvider` and `ApiKind` at startup, which has to compile against the new name.

Because `ApiKind` and `CurrentProvider` are static, renaming their class does not change how they are initialised or when. If something initialises `Hatiko` in a static constructor or from a login flow, that code moves unchanged with the class. I will confirm that no second holder class ends up existing by accident, because two classes would mean two independent sets of static state.

As for testing, the main guarantee is that the solution builds with no remaining references to the old name. Beyond that, a test should check that the dispatch still works. With the holder set to `DeloApiKind.Eapi` and a fake provider, `GetNomenclByIsnAsync` should send the `nomenkl_cl` SELECT. With any other kind, it should send the `nomenklClsPg` query. Likewise, `GetDepartmentsForNomenclsAsync` should choose the Eapi or Graf internal path based on the holder's `ApiKind`. A check on the `IsDBVerGreaterThan15_3` gate would confirm that `E_DOCUMENT` is still read only when the flag is true.